The one-key full level box plays its close sound only when it is closed through Back or the close button. It is silent when it closes any other way, for example after a finished purchase. Every way of closing the box should play the close click sound exactly once, so the feedback is consistent.

Right now the CloseBtClick sound is played in two places. Back plays it and then calls Hide, and CloseBtnOnClick plays it and then calls Hide. Hide itself only kills the DOTween tweens on the transform and slides the box toward -hidePos, with HideCallBack deactivating it once the move finishes. Any path that calls Hide directly therefore closes the box without a sound. A finished purchase is probably one such path.

I want the sound to play once per close. I could add a PlaySound call at each direct Hide call site, but that keeps the duplication and will miss new callers. I'll put the call at the top of Hide instead and drop it from Back and CloseBtnOnClick, so neither of them plays it twice. I'll leave a comment in Back saying that Hide owns the sound. One catch remains: any external caller of Hide that already plays its own close sound would now play it twice, so those callers still need a look. A test should check that each close path, whether Back, the close button or a direct Hide, triggers exactly one CloseBtClick.